The anomalies banner throws away its earlier rows every time a new list is assigned, and it hides itself when an empty list arrives. Anomalies shown once should stay visible: each assignment should add its rows under those already there, never clearing the banner.

Right now OnAnomaliesChanged runs only for a non-null List<string>. It first removes every child of AnomaliesStack after index 0, so the title row stays. It then sets IsVisible to false when the list is empty, and only after that adds one HorizontalStackLayout per anomaly. So every assignment replaces what was there before. The doc comment says the same, and also says Home binds the property OneWay, which does not fit a OneTime mode.

The fix is to drop the removal loop and the empty-list hide, and let the foreach run on its own. With that, an assignment only appends rows. An empty list adds nothing and no longer changes IsVisible. A null value still does nothing. The summary should be rewritten to say that a OneTime binding sets the value once and that each assignment appends. I still need to check the binding in Home to see which mode it uses, because any repeated assignment there will now pile up duplicate rows. A test should pin down three things: two assignments leave the rows from both lists under the title; an empty list after a non-empty one keeps the rows and the banner's visibility; and a null value changes nothing.